The stunt flip counter doesn't track real rotation. It fires when the truck's z angle rounds to 360, so a slight tilt near upright can count as a flip. Only full 360° turns made while airborne, forward or backward, should count, and landing should discard any partial turn.

Right now the airborne branch of CarRotationCalc rounds eulerAngles.z and checks whether dividing by 360 gives ±1. The beforeAngle terms cancel out, and z stays inside [0, 360), so this only fires when z rounds up to 360. That can happen from a small backward tilt past zero, and it can keep firing on every frame the truck sits there. It never tracks how far the truck actually turned. I'll accumulate Mathf.DeltaAngle between the previous and current integer angle each frame into a running total. I'll reset that total while grounded and keep the leftover with %= 360 after each counted flip, so consecutive flips still register.

The test should do more than set z to 359.7 once. I'll step the truck through angles in increments of at most 90°, so DeltaAngle picks the short way round. One forward loop and one backward loop should give exactly two "flip completed" logs. Then a landing followed by a partial turn should add none, which pins the reset.